The group-function code in SmartHomeDevicesService probably no longer builds against the current device models and group-function parser. It should build again and behave as before. After a building part changes, setup should still run for every group function in the project. The supported-device check should still report a type as supported only when it appears in one of the parser's mapped value lists.

Today the setup loop picks group functions by comparing `device.DeviceType` with `EDeviceType.GroupFunction`. The supported-type check iterates `GroupFunctionParser.SupportedDeviceMapping`. The service's other pieces are moving to the current model and bus library, so `EDeviceType` is used directly and `GetExpertDTO` is called as an extension. In that library a group function is probably its own `GroupFunction` class in the `Devices.GroupFunction` namespace, and the parser probably publishes its mapping as `GroupFunctionTypes`. Those two references then probably no longer resolve.

I'll select group functions with a type test (`device is GroupFunction`) and not try to find a matching enum member. The type test keys on the class itself, so anything that really is a group function is included. A device whose type value claims group function but which is not that class is skipped, and that is better than passing the wrong object to setup. The foreach keeps its `KeyValuePair<EDeviceType, IEnumerable<EDeviceType>>` element type. The new property must therefore expose the same shape, and that still needs a look.

The `ToList` copy and the rule that only values are searched, never keys, stay as they are. A test should check that a type found only in a value list is reported as supported, and that a type appearing only as a key is not. It should also check that setup runs only for `GroupFunction` instances.